LevelStaticData is a partial class split across many stage files, and each file declares its own m_LevelLogicMap and topY fields. C# does not allow a member to be declared twice, so the project does not build. Each field should be declared only once, so that every stage builder shares the same map and the same spawn heights.

In this file the partial class declares m_LevelLogicMap with an inline new Dictionary, and also declares an uninitialised int topY1, which its doc comment says is the base for every offset such as topY1 - 40. The other stage files declare the same members again, with different initial values: 24, 360, 355, MMGlobal.LevelTopHigh[0] and GameTools.TopPosY + 70. One file even declares the class without the partial keyword. These are duplicate definitions, so the build fails. I am deleting the per-file copies here and in the sibling files, not renaming them per file, because the builders all add to one map.

The fields then need a single home. That shared declaration still needs a look. It has to create m_LevelLogicMap before any Spawn_ method runs, and it has to settle one set of topY1, topY2 and topY3 values. Files that relied on their own initialisers will probably see their spawn rows move. A check should confirm the class compiles, that each builder registers its level ID once without Dictionary.Add throwing, and that the spawn heights come out as intended.